When a ski pair gets a grind recorded on another device, opening that pair's details on this device does not show it. The "Number of Grinds" statistic and the grind history list ignore what the server already has, so the user sees an out-of-date picture of their skis. The details screen should reflect the grinds stored on the server. Each entry should show its name, the grind name and the applied date in the app's usual uppercase day-month-year style. Activities and back navigation should keep working as they do now.

Today the test for opening a ski pair's details signs up through the `Register` helper with a serial number, runs "pick skilist 0" and "back", and expects `MvxListView #grindhistory` to be empty. That only covers a pair with no history, so it never checks whether grinds stored on the server reach the details view. The real gap is that a grind made somewhere else does not show up here. The likely cause is that the grind data for a pair is not fetched, or not mapped into the view model, when the details are opened. I still need to trace that in the Core view models and services, and the fix belongs there rather than in this file.

To reproduce "another device" honestly, the test should not add the grind through this client's UI, because that could pass on local state alone. Instead I register the user and add the pair through `HostSession`, which has to return the new pair's id. Then I send an authenticated PUT straight to `/api/ski/UpdateSkiPair` with one grind named "Spring", grind name "Fine Sharp" and applied date 2024-03-01. For the Basic credentials I use the same `Encryption.HashPassword(password, email)` value the client would send, which is why `SolteVan.Common` and the `System.Net.Http` namespaces come in. I assert the request succeeds so that a failed setup does not look like a UI bug.

The assertions should pin down several things. Statistic row `[2]` "Number of Grinds" must read "1", and row `[3]` activities must stay "0". The grind list's first row must show "Spring", "Fine Sharp" and "FRI 1 MAR 2024", which fixes the date format, including the uppercase weekday and month and the unpadded day. The activities list must stay empty, and "back" must still return to `MyDraberenView`.